The options window's grid of settings looks wrong. Parameter names wrap onto several lines and rows grow tall and uneven, which makes the list hard to scan. A long name that does not fit is hard to read in full. The options grid should show one line per parameter, with the Parametr column wide enough for most names. Hovering a parameter should show its full name, plus its description when it has one. Separately, the main window's bottom status strip should use the standard small UI font, so it matches the rest of the form.

In Form_Opcje the grid gets a Grupa column 90 wide and a Parametr column 330 wide. The Parametr column has its WrapMode set to True, and the grid uses AutoSizeRowsMode.AllCells. Long names therefore wrap, and each row grows to fit them, giving a grid of rows with different heights. The tooltip on the Parametr cell is set only when P.Opis is non-empty, so a name that is cut off can never be read in full anywhere.

I want single-line rows. I'll drop both the wrap mode and the auto row sizing. I'll narrow Grupa to 85 and widen Parametr to 390, so most names fit, and Wartosc keeps filling the remaining space. Widening further to fit every name would squeeze the value column, so I let long names truncate instead. To compensate, the tooltip always carries P.Nazwa, followed by a line break and P.Opis when a description exists. Parameters with no description now get a tooltip as well, showing just the name. That is harmless and covers the truncation case.

In Form_Pusta I set SS_Dolny.Font to Microsoft Sans Serif 8.25, next to the TSL_Status setup, so the status strip matches the classic WinForms default. The status label is set to Spring, so the font only affects text height and look, not the layout of the progress bar. A test could open the options form and check three things: the Parametr column has no wrap mode set, the grid's row autosizing is off, and a row's Parametr tooltip starts with the parameter name and contains its description when one is defined. Width numbers are cosmetic and not worth pinning down.